Running a child process through Shell.Execute can hang forever when the child writes a lot to standard error before it finishes its standard output. Shell.Execute should return normally in that case, still giving back standard output and the exit code.

Right now, after process.Start() succeeds, Execute reads StandardOutput to the end. Only if that output is empty does it read StandardError, and then it calls WaitForExit. Nothing drains stderr while stdout is being read. A child that writes enough to stderr fills that pipe and blocks on the write. Because it never closes stdout, our ReadToEnd never returns either, so both sides wait on each other. The existing comment only covers the stdout half of the problem.

I'll start an asynchronous ReadToEndAsync on StandardError before the synchronous stdout read, and take error.Result only when output is empty. That keeps the current rule that stderr is returned only when stdout is empty. Reading stderr only when it's needed can't fix the hang, because the read has to be under way while stdout is still open. The async read is also simpler than wiring up OutputDataReceived/ErrorDataReceived events. When stdout is non-empty the stderr task still runs to completion, and its result is simply not used. A test should run sh writing roughly 100000 bytes to stderr and then echoing "done". It should pin down that the call finishes within a timeout, returns true, gives exit code 0, and returns output "done".